When the chat asks which levels the model has, it never gets the real ones. It always falls back to its own stock level names. So suggestions and level-based actions don't match the open project. The chat should see the active document's actual levels, lowest first.

The chat's GetExistingLevelsAsync reads ChatBotContextOptimizer's cached context off the host's thread, but GetCachedContextData always returns null. Nothing fills the cache, so the chat falls back to its own level names. I can't query Revit from that thread, so the level list has to be gathered while I'm still on the host thread. That leaves the chat command's Execute, just before the window is shown or brought to the front, and refreshing there on every invocation also keeps the list current when the user switches documents and reopens the chat. I'm giving the optimizer an UpdateFromDocument that collects Level elements ordered by Elevation into a volatile field, and calling it with uiApp.ActiveUIDocument?.Document.

With no active document the cache is reset to null, so the existing fallback still applies. A test should check that levels come back sorted by elevation with their names. It should also check that a null document clears any earlier data.